Two data-layer tests no longer agree with the database. The language test expects DB_CheckDefTrans to be true once a language has a message translation and false after its translations are removed, which is the reverse of what the check means: it reports a language that still lacks its default (MSG) translations, and the language pages rely on that to warn admins. The tab test assumes the MAIN menu has exactly one usable tab and exactly two tabs, so it breaks as soon as more tabs are seeded there. Both tests should check the real behaviour and keep passing as seed data grows.

In the language test I add a random language, store one MSG row ("SimpleCancel" → "Abbrechen") and read it back, then check DB_CheckDefTrans. The test expects true there and false after DB_RemoveByLangID. That is backwards. The check answers "does this language still lack its default MSG translations?", and the Polish "no default translations for language DE" warning on LangMsgsConfig probably depends on it. So after the MSG row is stored the check should be false, and after everything for the language is removed it should be true again. I am fixing the test, not the method, because the pages depend on the method's current meaning. I will add a short comment that states the meaning so the assertions are not flipped again. The test should pin down both sides: with a message present and with none.

The tab test calls .Single() on DB_TABGetToUseByMenuID("MAIN", "SA", "PL", "ADMIN") and expects FCUSTOMERS. It also expects DB_CopyTabs to produce exactly 2 tabs. Both are really counts of seed data. The menu/tab seed grows for the new administration and designer tests, and these assertions fail once more tabs sit under MAIN. What the test actually cares about is that FCUSTOMERS is among the tabs ADMIN can use, so Contains over the F_FormID values expresses that.

For the copy, the test should check that DB_CopyTabs copies every tab of the source. Comparing the copy's length with DB_GetByMenuID("MAIN").Length does that without a hard-coded number. A fixed count would just break again.

The rest stays as it is:
- the empty result for the NOGROUP/NOBODY user
- the copied caption "Copy"
- the SqlException when the same copy is made twice
- the empty result after DB_RemoveByMenuID